Several test classes each open their own authenticated API channel and create a room with a hand-rolled chain of callbacks. ApiTests has a private helper for the channel, but BrowserTests and RoomTests cannot reach it and repeat the same Authenticate-then-CreateJoinRoom boilerplate, with small variations in room type. This is noisy and easy to get subtly wrong. The tests that need an authenticated channel, or a room created the way Multiplayer.CreateJoinRoom creates one along with its join key, should be able to get it in one short call from a shared place.

Today ApiTests has a private static Channel() that builds an ApiChannel.UnityChannel against PlayerIO.ApiEndpointUrl, calls Authenticate with "game" and "public", and spins Frames.RunUntil until the output arrives. RoomTests.DeadFirstEndpointFailsOverToTheLiveOne and BrowserTests.OldStyleClientJoinsWithBase64TextFrames don't use it because it is private to ApiTests. Each inlines its own version instead: authenticate, call CreateJoinRoom from inside the success callback, then wait for the room. The nesting hides the order of steps, and each copy has to be kept in line with the others.

Every one of these classes already takes the Servers fixture, so I'll move Channel() onto Servers as a public static and add a static CreateRoom(ApiChannel) next to it. CreateRoom calls CreateJoinRoom with a null room id, type "duel", visible, and no extra data, then waits for the output. Because Channel() already blocks until authentication finishes, CreateRoom can be a flat call rather than a callback chain. I'm keeping the two helpers separate, not one combined call, because RoomTests needs the channel itself and ApiTests needs a channel with no room. ApiTests already has a CreateRoom(Client, id, type, mode) for connections. It takes different arguments and lives in a different class, so there's no clash. Its two call sites become Servers.Channel().

One edge case is BrowserTests, which currently creates a room of type "old". It only reads the returned room to join over a raw socket, so it probably doesn't depend on the type. I should still check that the server accepts "duel" for that client before switching it to the shared helper. Errors still surface by rethrowing inside the callbacks, as before. The existing tests are the check: WriteErrorReachesTheServersLog, SecureLoginInfoGivesAKeyAndANonce, the failover test and the base64 join should all pass unchanged through the shared helpers.